When the configuration shortcut (Ctrl+K) opens the Config Scene, the navigation pane still appears over it. The configuration screen should open with the pane hidden, and navigation should otherwise behave as before, so the pane does not clutter or interfere with configuring.

Right now OnSceneLoaded calls HandleNaviPaneAndGazeBubbleVisibility after every finished scene load, and that includes the load started by the configuration shortcut. The shortcut does not move _currentSceneIndex. The index still names the scene the user left, so the visibility logic decides from that scene's settings and can show the pane on top of the Config Scene. One option is to move the index to the config scene, but that would break PreviousScene and GetCurrentSceneName, which depend on the index still pointing at the position in SceneOrder. The simpler fix is to skip the visibility handling while configSceneIsOpen is set. The statistics recording and the OnNewSceneLoaded invoke in the same method should still run unchanged.

I also need to update the header comment, which says the visibility handling follows every load. Another point to check is where configSceneIsOpen gets set relative to the load. It has to be true before OnSceneLoaded fires for the config scene, and cleared when the user leaves, or the pane would stay hidden in later scenes. A test should press LeftControl+K from a normal scene, then assert that the Config Scene is active and the pane is not shown.